Several job test classes each carry their own copy of the same "wait until the player shows this text" helper: ActivityJobTests, MidasRobJobTests, TowerJobTests, PvpJobTests, MissionJobFixture, and an inline lambda in ModulePopJobTests. The copies should share one implementation, so that a fix or tweak to the waiting behaviour reaches every test at once instead of drifting apart.

Today WaitFor in ActivityJobTests reads f.Player.Show(). It then runs "wait 1" and reads again, up to the given number of seconds, stopping early once the text appears. At the end it asserts the text is present and returns the last show. The same loop is pasted into MidasRobJobTests, TowerJobTests, PvpJobTests and MissionJobFixture. ModulePopJobTests has a slightly different lambda that calls Show() more often and does not assert on Execute. The duplication is the problem.

I'll point each copy at a single static BattleJobTests.WaitFor taking the player, text and seconds. I probably need to check that it exists there with that signature. I'm keeping a thin per-class wrapper rather than editing every call site, because that keeps the callers unchanged. The shared version should keep the existing semantics. That means at most `seconds` waits, an early exit, and a final Assert.Contains. The existing job tests should be enough to confirm nothing regresses.